The error dialog window no longer compiles now that the general exception type is both an exception and an IExceptionBasis. Unknown exceptions must still be wrapped and shown with a proper title and message, with and without an owner form.

Both Anzeigen overloads that take a System.Exception wrap anything that is not an IExceptionBasis in new AllgemeineException(ExDetail.Unbekannt, pException) and hand it back to Anzeigen. AllgemeineException now derives from ExceptionBasis, which is probably an Exception, and also implements IExceptionBasis. A call with that object therefore fits both the Exception overload and the IExceptionBasis overload. Neither conversion is better than the other, so the C# compiler probably reports an ambiguous call. The intent, as the nearby comment says, is the IExceptionBasis path, which supplies Titel and Meldung.

The smallest fix is an explicit cast to IExceptionBasis at both wrap sites. The owner-form overload already does this for incoming IExceptionBasis exceptions. I could instead rename one overload or change the exception's hierarchy, but the cast keeps the public surface as it is. Other callers that pass an AllgemeineException or DatenbankException straight to Anzeigen probably hit the same ambiguity and need a look. A test should pass a plain exception and check that the dialog gets the title "Unerwarteter Fehler" and keeps the original exception as the inner exception, both with a null owner and with an owner form.